Every test class that drives the hosted game (menus, pause menu, combat, buffs, boot) carries its own copy of the same start-up and tear-down: a temporary save folder, the boot scene, waiting for it, and clearing screens and scene roots afterwards. The copies have drifted; some wait a fixed number of frames, others wait for the director. The menu tests also share one game across a whole class, so each test has to undo what it opened or spawned, and any leftover state leaks into the next test. I want one shared way to start and stop the game, and a fresh game for every test.

Today `MenuGame` is a sealed `IDisposable` used as an `IClassFixture` by both `MenuTests` and `PauseMenuTests`. Its constructor makes a temp save folder, points `GAME_DATA_DIR` at it, loads "boot", and waits up to 900 frames until the director is done loading and the screen stack is not empty. Then it closes the "main_menu" screen manager, calls `StartGameplay(false)`, and nudges the player with the horizontal axis. `Dispose` calls `Menus.Quit`, which empties the screen stack, destroys every root from `SceneRegistry.RootObjects()` and resets the master time scale. The combat, buff and boot tests each repeat the same steps in slightly different forms: combat and buffs wait a fixed 360 frames instead of waiting on a condition, and combat never creates the folder before using it.

Because the menu game is a class fixture, all tests in a class share one running game. `MenuTests` needs its own `Dispose` that closes every menu still on the screen stack and then runs 30 frames. The gift test also destroys the merchant it spawned. This is cleanup written by hand to keep one test from disturbing the next, and it only covers what someone remembered. Coins, equipped items, a pause menu that quit to the main menu, or a changed time scale all carry over. The pause menu tests are probably the worst case, since quitting to the main menu leaves the shared game in a state the next test does not expect.

I am pulling the lifecycle into one base class, `HostedGame`, which the test classes derive from instead of taking a fixture. xUnit builds a new test-class instance for each test, so each test gets a fresh boot and its own save folder, and disposal tears it down. The base owns the folder, the environment variable, the boot with a condition-based wait, and the quit logic that `Menus.Quit` and the others used to copy. It also exposes the save folder, the player, and helpers to play, quit and start again. That lets `BootTests` opt out of the automatic start, reach the folder as `Saves`, and keep calling `Quit()` and `Start()` in the middle of a test. I could have kept the class fixtures and only shared the helper code, but then the hand-written per-test cleanup would stay, and so would the leaks.

`MenuGame` becomes an abstract subclass holding only what is specific to menus: closing the main menu, starting gameplay and walking the player. `MenuTests` and `PauseMenuTests` derive from it directly. The per-test `Dispose` in `MenuTests`, the empty fixture constructors, the merchant destroy, and `Menus.Quit` all go. The imports for `System`, `System.IO`, scene management and `YagaScreenManagement` are no longer needed in this file. The combat, buff and boot tests move to the same base. Combat calls the base's play step, and buffs take the player from the base.

The cost is a full boot per test instead of per class, so runs get slower. I accept that in exchange for isolation. One thing to watch: the base constructor must finish booting before `MenuGame`'s constructor looks for the main menu, so its wait has to be at least as strict as the old 900-frame condition. Teardown must still empty the screen stack before destroying roots, reset the time scale, clear `GAME_DATA_DIR`, and delete the folder even when a test fails partway. Combat used to guard that delete with an existence check, so the base should probably do the same.

To check it, each menu test should pass alone, in any order, and after a pause test that quits to the main menu. The gift test should still see the coins rise by 10 without cleaning up its merchant. The boot tests should still find `global.dat` and the slot files under the base's save folder.